When the TB paying-office (kifizetőhelyi) XML form is opened for the first time in a month, the insured-employee headcount it takes over from that month's payrolls should remain stored, with no exception raised during the opening. This needs a regression test that pins the behaviour down, so that the imported headcount cannot silently be lost or overwritten on first open.

The form TBKifhelyAdatlapForm probably imports company-level data, including the MAKTotalInsuredEmployees value, from the month's payrolls into TBKifhelyCegAdat the first time it is opened. The risk is that some later step of that first opening, such as an initialisation or reload of the stored rows, replaces the imported count or throws. I want a UI-level test that exercises the real opening path rather than calling an import routine directly, because the failure is in the combination of steps, not in any single one. Setting up one Alkalmazott2 / FoFoglalkozas1 employee with a 600000 salary and running a March payroll via SzamfejtesAlkalmazott gives a known headcount of 1.

In the test I clear kivetelek before opening the form, wrap it in Valaszolo so any dialogs are answered automatically, and dispose it immediately. Then I assert that no exceptions were collected. Finally I look up the single row for VAzon "0914", Honap 3 and Cimke "MAKTotalInsuredEmployees", reload it through Adatbazis.DB.Ujratolt so I read the persisted value and not a cached entity, and check that SzamErtek equals 1.